Several helpers in the search utilities misbehave. When the modification check hits an exception, including one from the update call, it can still report a change that never completed; it should report false on any failure. The default start and end time strings follow the user's regional settings, so some locales produce timestamps that are not ISO-style. The indexing-server fallback path breaks on an ordinary drive root. All three should behave the same on every machine.

Right now the modification check sets isModified as it goes, and the empty catch keeps whatever value it had reached. If the update call throws after isModified is already true, callers are told the change succeeded. I want the catch to force false, matching the idea that any failure means nothing reliable changed, and I'll update the comment to say so. The two date properties format with a custom pattern under CultureInfo.CurrentCulture. In a custom pattern, ':' is the culture's time separator, and the culture's calendar decides the year. A locale with a different separator or a non-Gregorian calendar therefore yields a string that is not the ISO-like value the pattern implies. Switching to InvariantCulture fixes that and keeps the K suffix on the start time as it is.

In the install-path fallback, thisDir.Root.ToString() on a drive is probably something like "C:\", so splitting on the separator gives two elements and indexing [2] throws. Trimming the trailing separator from the root and then appending "\ArcGISIndexingServer.exe" gives a path directly under the root. A UNC root likely behaves differently than before, since it is now kept whole instead of reduced to one segment, and that needs a look. Tests should check that an exception thrown after isModified becomes true returns false, that both date strings parse with the invariant pattern under a non-invariant culture, and that the fallback resolves under a drive root.